The SaveEpisode test helper builds its saved "Ann" episode in one fixed order: patient and names first, then the session. Tests should also cover the case where the session is added before the patient and treatment start date are set, and the helper should say what it creates.

Today SaveEpisode works through a fixed sequence. It creates the episode with Episode.CreateNew and assigns a new Patient, then sets FirstName "Ann", the given last name and TreatmentStartDate 4 March 2024. Only after all that does it build a Session through separate property assignments and add it to episode.Sessions before calling Save. Because the session always arrives last, every test that uses the helper relies on the episode already having a patient and dates when a session is attached. If Episode or Session behaves differently when a session comes first, these tests would probably never notice.

I will add the session right after CreateNew, written as a single object initializer with the same values: 5 March 2024 from 9:00 to 9:50, with notes "First visit.". Next come the Patient, TreatmentStartDate and the names. The saved data stays the same, so existing assertions on that data should still hold. Tests should confirm that the episode saves and reloads with exactly one session and the same dates. I will also add a summary comment describing what the helper produces, so callers know which fixture they get.